The result view's header-switching code and its exif batching loop refer to a host panel and a batch-size value by names that say nothing about what they are, and those names run through several files that share the panel. Anyone reading why a header is looked up, added or hidden, or why files without exif are flushed to the database at a fixed interval, has to trace each name back to find its meaning. The panel and the batch size should have clear names that are used the same way everywhere, and the view should behave exactly as it does now.

Today the header logic works against a panel called Mv9EHuJuST. For the duplicate view it searches that panel's direct children for oDuplicateHeader by name. If it finds the header it shows it; otherwise it adds the header, so repeated calls never create a second copy. The default branch does the same for oResultHeader, except that its search includes nested controls. A final loop then hides every child of the panel whose name differs from ctlFocus. Elsewhere, the same panel is shown when there are items, and it sits beside a label, XiAELJVogJ, that carries the "no photos" text. The batching loop adds keys of files without exif to a list and calls SqlUpdateFileExifThis whenever (i + count) is a multiple of Vi5Ee5K1IO. The comment notes that the remainder is flushed after the loop.

None of this is wrong, but the names hide what the code is doing. The panel is the one shown or hidden next to the no-result label, so I'll call it pnlNoResult and the label lblNoResult. The batch size becomes iExifBatchSize, declared as a documented const int with the value 100. I'm choosing a plain rename rather than reworking the header lookup. The find-or-add pattern and the deliberate difference between searching direct children and searching nested controls both stay as they are, and I'll update the comment that names the batch size so it matches the new name.

The rename has to be complete across every file that touches the panel, the label and the constant, or the build breaks. The designer code that declares these fields probably needs the same change, and that still needs a look. Because the header lookup goes by each header's Name string, not the panel's field name, renaming the panel does not affect which children are found or hidden. The modulo condition and the remainder flush also stay exactly as they are.

A test should pin down the behaviour that must survive the rename. Switching to the duplicate view twice should leave exactly one oDuplicateHeader in the panel. After any switch, only the chosen header should be visible. Exif lookups should be issued once per 100 keys, plus a final call for any leftover keys.